The till's sale tests only check that keyboard product touches and an extra unit of a line add up to the right order totals. Nothing checks line discounts: typing a percentage on the keypad and applying it to a cart line. A regression in how that discount is calculated or carried into the order's amount due would go unnoticed. I want an end-to-end test that rings up two products, applies ten percent off one line as the admin user would, and checks both the line's discount value and the sale's new total due.

The existing test in TillSaleTests does all its setup inline. It shows the till through the fixture and resolves PosOrderViewModel. It reloads the config object from the API, opens a new sale with the default sales type the way the pending list's NOUVELLE does, and polls until at least two product items are loaded. Only after that does it touch EXPRESSO and THE and assert totals. A second test needs exactly the same starting point, so copying those lines would leave two setups to keep in step.

I'll pull that setup into a private OpenSaleAsync helper. It takes a CancellationToken and returns the ready till. Each test keeps its own 30-second CancellationTokenSource and passes the token in, so the timeout stays per test. The original test becomes a call to the helper followed by its unchanged touches and assertions. I'm choosing a plain helper over moving setup into the constructor or a class fixture. The class shares a single app through the collection, and the setup is async and needs the token, which doesn't fit well in a constructor.

The new test rings up EXPRESSO and THE the same way and picks the THE detail from CartDisplayItems. A discount is likely permission-gated, so before touching products I set the current user to the config's "admin" login through UserService.SetCurrentUser. Whether a lower-rights user is actually refused isn't what this test is about. The user switch happens inside app.Run like the other view-model calls.

To mimic the keypad, I set till.Value to "10" and execute DiscountCommand on the line. The assertions follow from the prices the first test implies. The sale totals 8.90, and if THE is 3.20 and EXPRESSO 2.50, ten percent off THE is 0.32. The line's DiscountValue should then read -0.32, stored negative, and TotalDue should drop to 5.38. Those figures are my inference, so I need to confirm the actual catalogue prices against the test server's data.

That assumption is the edge I care most about. If THE isn't the 3.20 item, both expected numbers move, and I'd adjust them rather than the logic. I also need to check how the discount command reads Value: as a percentage, versus an amount, depending on some mode on the view model. If it treats "10" as a fixed amount, the assertions would fail for the right reason, telling me the keypad mode needs setting first. Tax isn't asserted here, because the point is the discount reaching the due amount. Both tests share one app instance, so each opens its own new sale, and that should keep one test's cart from leaking into the other.